Two problems on the home/sync canvas. Launching the updater fails: an already-running copy is never found to close, and the start call does not pass "isUpdate" as a separate argument. Separately, the loading screen can freeze once the displayed percentage catches up with the real load progress, instead of continuing until the scene is ready. Both should work reliably.

In the launcher, `Process.GetProcessesByName(exeFile)` receives the executable name as stored, but that API matches process names without the extension, so a name that includes ".exe" probably never matches anything. `Process.Start(path + exeFile + " isUpdate")` treats the whole string as a file name, so the argument becomes part of the path and the start fails. I will strip the extension with `Path.GetFileNameWithoutExtension` for the lookup and use the two-argument `Process.Start` with `Path.Combine(path, exeFile)`. `CloseMainWindow` still does not wait for exit, as its comment says; I am leaving that as it is.

In the hand-written iterator, `LoadUntilReady` loops while `resuming` or `loadOperation.progress < 0.9f`, and yields only when the display lags the target (state 1). Once the display has caught up, the loop goes round again without yielding, so it spins on the main thread and the load probably never gets a frame to advance. I will yield a `WaitForEndOfFrame` and give it a new state 4 that clears the state and resumes through `LoadUntilReady(false)`, so the progress is re-read each frame. A test should check that a slow load never runs more than one loop pass without yielding, and that it still reaches `toProgress = 100` after 0.9. It should also check that the updater starts with the correct path and with "isUpdate" as its argument.